The absence-registration interfaces no longer fit the business-layer interfaces they now depend on. The summary-table value type refers to the HR value kind by a short, relative name that does not reliably resolve to the shared business enum. Callers that run a single event action must always say whether windows are shown, though they almost always want none. The extended edit workflow also cannot express states such as confirmed or rejected edits, rejected-to-confirm, confirmed, not confirmed and not saved. All three need fixing so the layer builds and the view models can report every state.

Today `ISummaryTableValues.HRType` is typed as `Enums.HrValueType`. That relative name depends on how the enclosing `PrilaDex.Payroll.Common.ApplicationLayer...` namespaces resolve, and the enum now lives in `PrilaDex.Payroll.Interfaces.Business.Enums`. A sibling file that switches on the same enum is being moved to the fully qualified name for the same reason, so I am using the fully qualified name here too instead of a using alias. This keeps both places consistent and leaves no room for a closer `Enums` or `Interfaces` namespace to win. For `ExecuteAction`, I am giving `withWindows` a default of false. That way, existing three-argument calls behave as before, and callers that never show windows can drop the flag. A default on an interface parameter only applies when the call goes through the interface type. Implementations may declare their own default or none, so the implementing classes still need a look.

The view-model state enum ends in `ExtendedConfirmedSummaryEdited` with no trailing comma. I am adding a comma there and appending the new states after it, so every existing member keeps its numeric value. That matters if any of these values are stored or compared as integers. Tests should cover three things. A two-argument `ExecuteAction` call should pass false. `HRType` should accept the business `HrValueType` values. The existing state members should keep their numbers.